Several identifiers in the options form and the main form are misspelled: the options form's public SMS recipient property is `SMSAddres`, and other names include `FindPortTrheadProc`, `labelAddres` and `menuItemWidgtes`. These typos show up wherever the forms are used or tested, so callers have to copy the wrong spelling and the code is harder to search and read. The options form should expose the recipients as `SMSAddress`, and all the other names should be spelled correctly. Behaviour, the visible UI text and the layout must stay exactly as they are.

The options form exposes the SMS recipient list through a public property named `SMSAddres`. It gets and sets `textBoxAddress.Text`. The label next to that text box is a private field called `labelAddres`, and its designer `Name` is the string "labelAddres". The background port search runs on a thread whose entry point is the protected static `FindPortTrheadProc`. The comment above the progress bar setup refers to the method by that same misspelled name. In the main form, the menu that holds the table entry and the widget items is `menuItemWidgtes`. None of these misspellings is a bug in behaviour, but they spread to every place that touches these members.

The fix is a straight rename with the correct spelling everywhere: `SMSAddress`, `labelAddress`, `FindPortThreadProc` and `menuItemWidgets`. I could keep the old `SMSAddres` as an obsolete forwarding property. However, the only callers I know of are the main form's options handling and the UI tests, so a clean rename is simpler than carrying an alias. I'm not adding a new member, only changing names, so the getters, setters, thread start and menu logic keep their current bodies.

Each rename touches more places than the declaration. For `labelAddres`, that means the field declaration, its construction in `InitializeComponent`, its addition to `tabPage2.Controls`, and the designer comment block with its Location, Name, Size and Text. It also covers the English localisation routine that sets its text to "Select numbers". The Russian text "Выбор адресатов" and the geometry stay as they are. For the thread procedure, both the declaration and the `new ThreadStart(OptionForm.FindPortThreadProc)` call change, and so does the comment about ten progress steps per port.

In the main form, `menuItemWidgtes` appears in several places. These are the field declaration, its construction, `mainMenu1.MenuItems.Add`, and the designer block that adds `menuItemGrid` and `menuItem2` and sets "Вид". It is also used in the loop that appends one menu item per widget from `GPSWrapper.GetWidgetNameAt`. The click handler and `ShowWidget` both walk `MenuItems` from index 2, mapping item i to widget i-2. The English text routine sets the menu to "View". All of these need the new name, and the index-2 offset stays unchanged. The options dialog code assigns `cForm.SMSAddres = m_strNumberSMS` before showing the dialog and reads it back after, so both sides move to `SMSAddress`.

One edge case matters: string lookups. The control's `Name` changes from "labelAddres" to "labelAddress". Anything that finds controls by name would silently miss it, so I should grep the project for the old string, including resource files, probably. The UI tests use a reflection-style helper, `Get<MenuItem>(f, "menuItemWidgtes")`, which resolves the field by its string name. The compiler won't catch that one, so that string must change or the test fails at run time rather than at build.

For tests, the existing contact-selection test should use `o.SMSAddress` for the initial value and for both assertions. It checks that OK merges the selected contact into "ivan@example.com, 89035554433, 8-800-100" and that Cancel leaves that value untouched. The widget menu test should fetch "menuItemWidgets" and confirm that clicking item 2 sets `GPSWrapper.CurrentWidget` to 0 and makes the graphic view visible. Passing those tests, and a clean build, pins down that the rename is complete and that behaviour has not moved.